The AI tests start their missions by passing a bare number of completed missions: -1 for the first, 1 for the skirmish, 2 for last stand. A reader has to know the campaign's order to see which mission a test plays, and if that order changes the tests silently play the wrong mission. The menu, story and AI test classes also each carry their own copy of the same menu-driving steps (New Game, slot, autosave notice). Tests should name the mission they start, fail clearly if it isn't in the campaign, and share one way to drive those menus.

Today StartMission in AITests takes an int, highestCompleted, and after pressing through New Game, the slot choice and the autosave notice it calls TrySetHighestMissionIndex with that number directly. The callers pass -1, 1 and 2. Nothing ties those numbers to the missions the tests then assert on, such as "mission: LastStand" or "mission: Skirmish". The comment "Past the third mission" only works if index 2 is the skirmish. StoryTests does this better: it finds the index through CommonProgressionData and CutsceneMissions and subtracts one. But that lookup is private to StoryTests and uses reflection. MenuTests and StoryTests also each define an identical private Choose helper.

The cause is that the index lookup and the menu walk live in each test class rather than in the shared GameSession. So I plan to add three methods to GameSession. Choose(label, then) moves down to the button and presses it. NewGame(slot) does New Game, the slot and the autosave notice, and returns at Mission Select. CompleteMissionsBefore(name) walks CommonProgressionData's missions up to MissionCount, matches each GetMissionDataAtIndex(i).name against the name, and sets the highest index to i - 1.

Matching by asset name is deliberate. Passing an index would bring back the original problem, and looking up a host-side object like CutsceneMissions.Mission only works for the story case. For the first mission, i is 0, so the index becomes -1, which is what the old -1 argument meant. If the name matches nothing, the method should call Assert.Fail with the name rather than quietly leave the save untouched. Otherwise a typo would run the test against whatever mission the menu happens to select.

StartMission then takes a string mission name, and the callers become "Mission01", "Skirmish" and "LastStand". StoryTests passes "Mission02" and drops its reflection code and its using System.Reflection. MenuTests routes its NewGame through game.NewGame. Its RestartToLoadGame wraps the boot-then-Load-Game sequence, and its Choose calls become game.Choose. StoryTests' Choose calls move to game.Choose as well.

While I'm in AITests, the three results-screen checks repeat the same pattern. Each waits for a selected button, asserts several texts are present and asserts one is absent. A small Results helper taking the selected label, a frame limit, the hidden text and the shown texts keeps each test to one readable line.

One behaviour differs slightly. The old StartMission pressed UISelect until each screen appeared, relying on the buttons already being selected. The shared NewGame moves down to each labelled button first, bounded at 12 presses, so it no longer assumes "New Game" is already selected. For a first start that should reach the same screens. The tests themselves pin down the mapping: "Skirmish" must lead to the skirmish scene and its results, "LastStand" to the LastStand mission string, and "Mission01" to a first-turn screen. Each existing assertion stays as it was, with the same frame limits of 600 and 1200.